On Linux, choosing the manual entry ("Manuale") or the calculation methods entry in the help menu of the main Echo window fails to open the PDF documents. Users should be able to open both PDFs from the menu on Linux, as they can on Windows.

Both ManualeToolStripMenuItem_Click and MetodiStripMenuItem2_Click build a path under the MANUALE folder next to the executable, then call Process.Start on that PDF path directly. That relies on the shell launching the file with its default associated application, which is Windows behaviour. On Linux, passing a document path to Process.Start probably tries to execute the PDF itself, so nothing opens or an exception is raised. I will have both handlers launch xdg-open with the path as its argument, so the desktop's default PDF viewer handles it.

The install directory may contain spaces, so I wrap the path in double quotes inside the argument string. This handles spaces but not a path that itself contains a quote, which I accept. Elsewhere Process.Start may also be used to open files or URLs, and those calls probably need the same treatment, so I should search for them. A manual check should cover an install path with spaces and confirm both PDFs open.